Package sync downloads a package image from blob storage, but nothing checks what happens when that download is cut off partway. A truncated image must not be left on disk to be trusted on a later run, while the package row itself still syncs.

A module test already covers this case for module images. It builds its own loopback HttpListener that advertises a Content-Length of 4096, writes 100 bytes and then aborts. It hands the hub a devstoreaccount1 connection string that points at that listener. Packages also carry an image, saved under PackageImages as the package id with a .jpg extension. Nothing pins down that a dropped download there leaves no partial file behind. Copying that listener block into the package tests would duplicate about twenty lines. So I'm pulling it out into a disposable CutOffStorage in the shared test helpers, next to Cloud, which exposes a ConnectionString. The module test then switches over to it.

The new package test licenses the client for the package and adds one practical. It queues a package_practicals pending row and syncs against the cut-off storage. It asserts two things. The package still arrives locally with its title "Anatomy Pack", so one bad image doesn't abort the sync. And no image file exists at the package's image path. If production code currently keeps partial files, that probably needs a look.